The remaining-points figure for a loyalty card at a given date only counts the card's recent floating points and leaves out the card's own stored points. A sale also carries the points it spends, so the balance comes out too low. The balance should include both.

Right now GetPointFlottantRestant starts from zero and loops over _PointsFlottants. It keeps each entry dated on or before the target date and, when NMoisPointFlottant is not zero, also after the date that many months back. It ignores the card's n_point value entirely. Because a sale records the points it spends in n_point, spending shows up nowhere in this total. Callers that use it as the card's available balance therefore get a wrong number. I'll seed the running total with GetCarteClientNPoint() instead of zero. That keeps the month window and the quarantine handling as they are and only adds the stored points on top. I prefer this to adjusting each caller, which would spread the same correction around.

The summary comment should now say that n_point is included. n_point has no date, so it is counted whatever Date is passed. I still need to confirm that nothing else already adds n_point to this result, or it would be counted twice. A test should pin down a card with a nonzero n_point plus floating points both inside and outside the window. The expected result is n_point plus only the in-window points. A case with a negative n_point from spending should reduce the total.